SGF files whose property values contain a literal '[' (for example a comment like C[see [A] here]) are split into nodes wrongly, so the moves that follow are lost or merged. Variation branches also ignore the parser settings chosen by the caller. Both should parse correctly.

The boundary scan walks Val from startpos. It skips the character after a backslash, counts '[' and ']', and returns at the first ';', '(' or '<' found while squaredCount is at most 0. In SGF, '[' inside a value is an ordinary character and only ']' has to be escaped. So a comment such as "a[b]" raises the count to 2 but brings it back only to 1. The scan then treats every following ';' as still inside a value and runs past the node boundary. The fix is to raise squaredCount on '[' only when it is 0, which means the bracket is opening a value. Inside a value, '[' is then ignored, and the first unescaped ']' closes the value. Tracking real nesting depth would be wrong, because SGF values do not nest.

Separately, each variation is parsed by a new SgfParser built from ParseFirstSeq's text, and that parser starts without the caller's Paras. I need to copy Paras into it so that branches behave like the main line. Tests should check that a comment containing '[' or an escaped '\]' is followed by a correctly split next node. They should also check that a setting in Paras takes effect inside a variation.